When a cheque is refused because a cash payment is not exact, nothing is written to the plugin's log. Support staff cannot later see why a cheque failed or which payments caused it. The refusal should be logged as an error, with the offending payments and the calling location.

The logging helper already serializes data with a settings object that includes a StringEnumConverter. It also has BaseMessage and LogMessage helpers that build a line from the caller's function, line number and file. What it lacks is a public error entry point. The new RoundingChequeTaskProcessor depends on an IPluginLog interface so that it can be tested, and that interface declares Error with CallerMemberName, CallerLineNumber and CallerFilePath defaults. I am adding Error to the helper with exactly that signature. It appends the serialized data to the message and routes it through LogMessage to PluginContext.Log.Error. This mirrors how the other log levels probably work, so it does not need a separate formatting path.

The caller attributes have to sit on the interface declaration too. Otherwise the compiler fills them in from the interface call site's defaults, and the logged location would be wrong. Data defaults to null, so Serialize needs checking for how it handles null. The helper class probably also has to declare that it implements IPluginLog, and the plugin's wiring has to pass it into the processor. A test should check that a refused cheque produces a "LOG ERROR" line containing the refusal text and the serialized payments before the exception is thrown.